The BLL classes each repeat the same cache-lookup-then-insert code over HttpRuntime.Cache, with a one-minute absolute expiry. Collapse this into one shared place so every cached lookup behaves the same, including never trying to cache a missing (null) value.

Right now GetModelByCache and GetSystemSetValueForCache each read HttpRuntime.Cache by key, load on a miss, and call Cache.Insert with DateTime.Now.AddMinutes(1) and Cache.NoSlidingExpiration. They differ in how they treat null. GetModelByCache returns null early without caching. GetSystemSetValueForCache inserts whatever GetSystemSetValueByName returns. If that can be null for an unknown name, which is probably the case, the Insert call would throw.

I'm adding one internal static generic helper, Get<T>(key, load) constrained to reference types. It holds the lookup, load, and insert in one place, and skips caching when the loaded value is null. Both methods then drop their System.Web usings and keep their existing key prefixes. A null result stays uncached and gets reloaded on the next call. Tests should pin down three things: a hit returns the cached object without reloading, a null load returns null without throwing, and a missing setting name no longer fails.